The restore wizard misbehaves in several ways. If I check one folder, go to the review page, go back and check a different one, the review still shows the first choice. A cloud folder that does not answer a browse breaks building the tree. A connection that drops mid-download is treated as a local failure and never gets the retry panel. A file that fails locally can leave the restore stuck instead of moving on. The finish page should update reliably, and Finish should open the restored folder only when one was actually restored.

I start with the folder selection. The Next handler on the computer page looks up the checked root only while isShow is false, and the only thing that clears isShow again is nothing being checked. gotoGetBackupPage rebuilds treeView1 from scratch, but isShow and IsGetRoot keep the values from the previous Next. So after Prev, the new check is ignored and the old root is reused. Since the tree is new, resetting both flags there is the right place. Resetting them in the Prev handler would miss any other path back to this page. The comment at the lookup should mention this second reset.

downloadFoldeTree calls ApiProxy.BrowseFolder and goes straight to xdoc.DocumentElement. A browse that gets no reply comes back null, and that call fails. I return early, restore the cursor, and leave that folder as a childless node. The rest of the tree still loads. That early return skips the final uncheck-all, so the summary has to say that this case is the exception.

Completed is the tangled part. Any error with an InnerException goes into the local-error branch. A dropped connection also shows up that way, as a SocketException either directly or wrapped in an IOException, so a network fault is handled like a disk problem. I route it to the WebException branch by testing InnerException.GetBaseException() for SocketException. That branch already cancels the file and shows the retry panel. Inside the local branch, nothing sets the mutex. The path-too-long case and the logged-error case leave the worker waiting forever. The locked-file case calls downloadFile() from inside the completion callback, so a second transfer starts while the worker is still parked. I would rather have one place that starts transfers. So the locked case only renames fiNow, and every local error ends with mutex.Set(), letting the loop in downloadFolder retry or move on. I still need to check that the loop really sees isNeedToRetry raised for the renamed file. The method summary changes too: success and local errors set the mutex, while pauses and network errors wait for the user or the timer.

gotoFinishPage is probably reached from the worker thread. It writes label14 and label15 directly, so I switch those writes to ControlText, the same helper used elsewhere.

On Finish, Process.Start(localRestoreRoot) runs whatever the path is. If DownloadTask rejected the computer name, no folder was restored there, and opening that path makes no sense. I open it only when IsInsideFolder(DownloadSettings.driveNew, localRestoreRoot) holds. Then the form closes and the process exits as before.

Tests should cover several cases:
- Choose Music, go to review, go back, choose Documents, and confirm review shows Documents, including label22.
- A folder whose browse fails once appears without children, so tree2 reads Photos(Album).
- A file whose connection drops once brings up the retry panel and then downloads, which means a second retry click.
- A conflicting file whose name is already as long as a local name may be cannot get a renamed copy and counts as a failure, without hanging.
- Overall the run ends with five successes and two failures.